When the toolbox asks whether a specific app on a given machine is alive, the request currently resolves as soon as any app on that machine reports an alive status. A reply from a different app can therefore be taken as confirmation that the requested app is running. The request should complete only when the app that was actually asked about responds for that machine number.

Today the request-alive method creates `requestAliveCompletionSource` and records only `waitingForAliveStatusMachineNumber`. When an alive message comes in, the handler compares the stored machine number with `message.Payload.MachineNumber`, ignoring case, and completes the pending task on a match. The app identifier plays no part in that check. Any app reporting for the same machine satisfies the wait, and the comment above the final await already admits this. The caller gets `true` for the wrong app, and the reply it was waiting for is then ignored because the waiting state has been cleared.

The fix is to remember the app identifier alongside the machine number, set in the same block where the completion source is created, and to require both to match case-insensitively in the handler. The handler already has an `appIdentifier` local, which the last-payload dictionary keyed by machine number and then app identifier probably relies on. Filtering on it is the narrowest change. Replies from other apps still update cached state as before and simply stop completing the request.

Edge case: because a wrong app no longer completes the request, the wait can run forever without a cancellable token, as before. The comment needs rewording to match the new behaviour. I should also check that the clearing of waiting state resets the new field too. A test should show that an alive message from a different app on the same machine leaves the task pending, and that a message from the requested app, with case differences, completes it.